Both the Log2Alg and Log2AccurateAlg algorithms currently register their documents under the Log10Alg name and type string. They therefore show up as, and are probably treated as, Log10Alg. Each should be described under its own name and type, so the two base-2 log algorithms can be told apart from Log10Alg and from each other.

Right now both the Log2Alg and Log2AccurateAlg constructors pass a new RALDARENAlgDocument built with "Log10Alg" and "Analog.BaseLib.BaseAlg.Log10Alg" to the base class. The comment above Log2Alg even says this: the algorithm is described as Log10Alg, not Log2. Whatever reads the document name or type string probably cannot tell these classes from the real Log10Alg. This looks like a copy-paste error that the comment recorded instead of fixing.

The fix is to give each class its own pair of values. For Log2Alg that is "Log2Alg" with "Analog.BaseLib.BaseAlg.Log2Alg". For Log2AccurateAlg it is "Log2AccurateAlg" with the matching type path. The comment then needs to say the right thing. I am keeping the same naming pattern as the existing Log10 string.

I still need to check whether saved documents or deserialization use the old type string. If they do, algorithms stored earlier as Log10Alg may load as the wrong type. A test should build each class and check that its document name and type string match the class, and that neither equals Log10Alg's.